Switching the enemy to Archans after rows already hold ship types, for example right after a warp preset, goes wrong. The tonnage recount reads those rows against the wrong ship table. The large warp preset also leaves an Archans enemy type in place. Every preset should fill the enemy correctly whatever type was chosen before.

Today enemyType_SelectedIndexChanged flips Archans first and then rebuilds each enemyFleetType box, calling CountEnemyTonnage inside the loop. While the loop runs, the rows not yet rebuilt still hold indices into the old list, but the recount already looks them up in the new table. With a preset's index such as 11 and only three Archans types, that lookup probably goes out of range or gives a wrong tonnage. The fix is to set Archans only after the loop, in both branches. At that point every row has been rebuilt and its type choice dropped, so the old flag during the in-loop recounts never meets a row of the other table. Rebuilding before flipping looks simpler than re-indexing rows on the fly.

largeWarpButton_Click also needs to reset enemyType to 0, as the main preset's comment says it does, so it fills a normal fleet after Archans. The main preset's comment should stop singling that out. Tests should run each preset after picking Archans and pin the tonnage, enemyType and enemyFlag each preset leaves. The existing Archans test should switch after a preset, not before.